The tutorial action classes have misleading or cryptic names. In the image action, the private method is called DrawMessageBox even though it shows, positions and resizes an image under the tutorial UI's "Adittional" container. The loop variable is named gameObject even though it holds a RectTransform, and the lookup of the root goes through throwaway intermediates. The names and the lookup should be cleaned up so the code reads as what it does, with behaviour left unchanged.

Right now PlayerActionImages.Run-style entry sets Working and calls a private DrawMessageBox, a name that looks copied from the message box action. The method first makes sure TutorialUI is active. It then collects every RectTransform under it into `all` and `allList` only to pick the one named "Adittional". Over that root's direct children it either hides all of them, when arrowName is empty, or activates the matching one and sets anchoredPosition and sizeDelta. The iteration variable is called gameObject, so it reads as gameObject.gameObject. It also casts gameObject.gameObject.transform back to RectTransform, which is redundant because it already is one. I'll rename the method to ShowImage and the loop variable to image. I'll chain the root lookup into one expression and use image directly as arrowImg. I'm keeping the "Adittional" spelling because it must match the hierarchy name, and I'm keeping the First() semantics, so a missing root still throws as before.

The same DrawMessageBox copy-paste lives in PlayerActionToggleArrow and PlayerActionSetScore, so those get ShowArrow and SetScoreBarFill. Nearby vague locals in the tutorial parser and the field controller, such as lastT, HaveT, ov and dnf, get descriptive names in the same pass. Nothing behavioural should shift. A test should pin that an empty name hides only direct children of the root, and that a named image becomes active with the given position and size while its siblings are untouched.